The ANSI Win32 imports in this module, FindWindow (bound to FindWindowA) and mciSendString (bound to mciSendStringA), declare their string parameters with no explicit marshalling. Code analysis flags these declarations, and the string encoding depends on defaults rather than matching the "A" entry points. The wanted outcome is that each string argument is passed as an ANSI string, with no change to how callers use these functions.

Right now FindWindow uses Alias "FindWindowA" and mciSendString uses Alias "mciSendStringA", but their String parameters carry no MarshalAs attribute. The runtime's default for a Declare without Auto is ANSI, so this probably works today. The trouble is that nothing in the declaration states the encoding, and analyzers warn about string P/Invoke parameters that do not say how they are marshalled. The fix is to put MarshalAs(UnmanagedType.LPStr) on lpClassName and lpWindowName, and on lpstrCommand and lpstrReturnString, using the fully qualified Runtime.InteropServices names so no Imports is needed.

The other route the code suggests is switching to Declare Auto, the way SendMessage already does. I'm not taking it. Auto would marshal the strings as wide characters and clash with the explicit "A" aliases. The non-string parameters, uReturnLength and hwndback declared As Long, are questionable for a 32-bit API. I'm leaving them alone to keep this change narrow, but they still need a look. One point to keep in mind is that an LPStr ByVal String is copied, so lpstrReturnString won't carry returned text back to the caller. Any caller that relies on that output should be checked. A test should confirm that FindWindow still finds a known window by title, including a Korean title, and that mciSendString commands still succeed.